Deleting all components in one batch does not remove event allocation rows that point at a component. Those rows are left behind, or they block deleting the components. Bulk deletion should clear the allocated-component references in the same way the single-component soft delete does.

ComponentHardDeleteAll builds one batched SQL string. It first clears faultcomponent, then the calibration and extension tables and the other dependent tables, and empties icomponent last. The summary says rows that refer to components go before the components themselves. ieventallocationcomponent is not in that list, yet it refers to components through icomponent_allocated_id. Depending on the constraints, this either leaves rows pointing at components that no longer exist, or makes the final icomponent delete fail. The updated comment points to ComponentSoftDelete, which handles this table for one component, so I follow that rule for all components.

I delete only rows where icomponent_allocated_id IS NOT NULL, not the whole table. Rows with no allocated component do not refer to a component, so they should stay, much as documents and notes stay unless they are type 1. The statement has to run before the icomponent delete, so I put it right after faultcomponent. I still need to check whether ieventallocationcomponent has other component columns that would also need clearing. A test should set up allocation rows with and without an allocated component, call the hard delete, and check that only the null ones remain and that the batch completes.